The punch animation in UIPunch builds its reset-to-normal scale target by hand with `new Vector3(1f, 1f, 1f)` in two places. Please tidy this so it reads as "unit scale" at a glance. The animation's timing and behaviour must stay exactly the same.

The sequence in UIPunch punches the scale by `_punchStrength` over 0.5 seconds. It then appends two DOScale tweens back to unit scale, one of 0.1 seconds and one of 1 second, and loops forever with SetUpdate(true). Both DOScale tweens spell out unit scale as a freshly constructed `Vector3(1f, 1f, 1f)`. That is noisy and makes a reader check each component. Unity's `Vector3.one` is the same value and says what is meant. So the smallest change is to swap both literals for `Vector3.one`. Pulling out a field or constant would add a name for something Unity already names.

The behaviour should not change at all. The punch tween, both durations, the loop count of -1 and the unscaled update setting all stay as they are. The second DOScale still tweens to a scale the object already has, so it acts as a 1-second hold before the loop restarts. I'm leaving that as it is. Nothing else needs changing. A test, if any, only needs to confirm the object still ends each cycle at scale (1, 1, 1).